The Android device-info helper misbehaves in three ways. GetDeviceNature asks for GPS updates even when fine-location permission has not been granted, so the location calls may throw. Every call also registers another location listener that is never removed, so listeners pile up and keep the GPS running. Separately, the status-bar height is converted to dp using a density truncated to an integer, which gives wrong heights on fractional densities and divides by zero below 1. Without permission, the method should return the existing device info. Listeners should not accumulate, and the height conversion should be correct for any density.

GetDeviceNature reads the result of CheckCallingOrSelfPermission for ACCESS_FINE_LOCATION but never acts on it. It goes straight to RequestLocationUpdates on the GPS provider every 1000 ms with no minimum distance, and it builds a new LocationListener on every call. Nothing removes those listeners, so each call leaves another live registration behind. Only GetLastKnownLocation is actually read. My fix is to compare the permission result with Permission.Granted and, when it is anything else, return the current deviceInfo early, before touching LocationManager.

For the listener I considered removing updates right after reading the last known fix. But then the fresh-fix request would be pointless, because nothing would refresh the cached location. So I am keeping a single static readonly listener on the class. Registering the same listener instance again should replace its earlier request rather than add a second one. OnLocationChanged, which is empty today, will call RemoveUpdates(this) once the first fix arrives, so the GPS stops after one update. That handler relies on a `current` context being reachable from the nested class. I still need to confirm that field is static and set before any fix can arrive; otherwise I should use Application.Context as GetDeviceNature does. If no fix ever comes, the single registration stays active, which is still bounded and not cumulative. The comments about the listener also need rewriting to describe the new behaviour.

The status-bar calculation computes GetDimensionPixelSize(resourceId) / (int)appInfo.Density. A density of 2.75 becomes 2, and anything under 1 becomes 0, which throws on division. I will divide by the float density and cast the result to int instead. Truncating the result matches the old integer division for whole densities like 96 / 3 = 32.

Tests should check three things. First, with permission denied, no updates are requested and deviceInfo comes back unchanged. Second, repeated calls leave one registration, and it is removed after the first fix. Third, the height comes out right for densities of 0.75, 2.75 and 3.